The message-dialog helper in this view model always returns Canceled, whatever button the user presses, so callers cannot act on a confirmation. Clicking the stop-export button before any export has started also throws. Confirmations should report the button actually pressed, and stopping with nothing running should do nothing.

The dialog helper builds its settings, sets result to MessageDialogResult.Canceled, awaits _window.ShowMessageAsync and throws the returned value away. The comment there already admits that callers cannot tell which button was pressed. Any AffirmativeAndNegative prompt built on it therefore always looks like a refusal. The fix is to assign the awaited result directly. I am not changing the default or adding a flag. BtnInterrompi_Click calls _taskCancellation.Cancel() without a null check, so pressing Interrompi before the first export fails. A null-conditional call makes that click harmless.

The other view model has the same two defects, so I am making the same fixes there. The unused Logger using in this file can go. Tests should check three things: choosing the negative button returns Negative, choosing the affirmative button returns Affirmative, and pressing Interrompi with no export started throws nothing.